The database installer code is cluttered with explicit casts that add nothing: format providers cast to IFormatProvider, every format argument cast to object, the panel cast to Control or IWin32Window, and callbacks cast to Delegate. Every string.Format call, message box call and UI callback carries this noise, which makes the install, update, backup and restore paths harder to read and review. Please remove the redundant casts across the installer sources so the code reads naturally. Messages, SQL text, dialogs and UI threading must behave exactly as they do today.

The installer class builds its resource names, SQL statements and progress messages with string.Format. Each call passes CultureInfo.InvariantCulture cast to IFormatProvider and each argument cast to object. The same pattern appears in the panel interactions. CallCallback and CallMaxCallback cast panel_ to Control before reading IsHandleCreated, and cast callback_ and progCall_ to Delegate before handing them to BeginInvoke or Invoke. Every InfoMessageBox.ShowMessage and MessageBoxes.ShowErrorOK call casts panel_ to IWin32Window. None of these casts changes which member is chosen. The compiler does these conversions implicitly, so the casts are pure noise.

The fix is to drop the casts and leave everything else alone. CultureInfo already implements IFormatProvider. Strings and the int maxProgress_ convert to object implicitly, and for the int that means boxing. Because panel_ already answers IsHandleCreated, BeginInvoke and Invoke, it is probably a Control, and a Control is already an IWin32Window. A concrete delegate type converts to Delegate without help. Without the casts, the string.Format calls should still resolve to the same IFormatProvider, string, object… overloads, and BeginInvoke and Invoke should still bind to their Delegate plus params object[] forms. I want to confirm the declared types of panel_, callback_ and progCall_, though, so that dropping the Control cast cannot surface some other IsHandleCreated member or overload.

I could have gone further and switched to interpolated strings, or folded the repeated "DalsaVio.VelraBex.DBInstaller.Scripts.MSSQL.{0}" prefix into a shared helper. I won't. The explicit InvariantCulture is deliberate, because these strings become T-SQL and manifest resource names. Interpolation would either lose the culture or need FormattableString plumbing, and that changes the shape of the code more than a cleanup should. A pure cast removal keeps every format string, argument order and culture exactly as it is, so review stays simple.

The long condition in ExecuteFile needs care. It mixes an assignment to flag, a short-circuit && and || with the message box call, and a ternary that picks databaseClient.Error only when flag is false. Only the casts inside it go. Parentheses and operand order stay put, so the box still appears only when the resource is missing or ExecuteScript fails. EscapeSqlLiteral still wraps the backup path and the logical and physical file names in the RESTORE and BACKUP statements. CallMaxCallback still uses the blocking Invoke and CallCallback the non-blocking BeginInvoke. The IsHandleCreated guards still apply, so messages posted before the panel has a handle are still dropped.

The same clutter exists in other installer files. The alerts update code, for example, uses fully qualified System.IFormatProvider casts in its string.Format calls. I will clean those the same way so the project stays consistent, and check the remaining installer sources for the pattern.

No behaviour should change, so verification means confirming sameness. The project must build without new warnings or overload ambiguities. A test that formats the restore command with a path and logical file names containing single quotes should give the same text as before, including the ", MOVE '…' TO '…'" fragments and WITH REPLACE. Resource names for filter scripts such as "Filters.{0}.pt-BR.Logs.sql" should resolve to the same manifest entries. A run through the wizard should show the same progress messages and success text. Where a version message like "Successfully updated from version {0} to {1}." can be exercised, both version values should appear in the expected order.